The data provider classes under zentatro.DataProviders pull in many unused using directives for COMPONENTS sub-namespaces and Telerik.Reporting. This clutters the files and ties them to assemblies they don't use. Trim each file down to the namespaces it actually references, with no change in behavior.

This file imports COMPONENTS.Web, COMPONENTS.Web.UI, COMPONENTS.Tools, COMPONENTS.Messaging, COMPONENTS.Management, COMPONENTS.Cryptography and COMPONENTS.SPP. It also imports three Telerik.Reporting namespaces. The provider probably relies only on COMPONENTS, COMPONENTS.Data, COMPONENTS.Configuration, the System.Web pieces, Telerik.Web.UI, System.Net.Mail and zentatro.DataProviders. I keep those and drop the rest. This looks like blanket boilerplate copied across the whole provider folder, so I'm doing the same sweep in the sibling providers. That way the reporting dependency stops leaking into data access code.

The risk is that a type or extension method resolves through one of the dropped namespaces. If so, the build breaks, or a simple name quietly binds to a different type. In the equipes provider, SetRelationFieldsEventHandler is written with its full COMPONENTS.Data.Providers path, and the sweep shortens that to GeneralGridProvider; whether it still resolves needs a check. Another provider needs a plain COMPONENTS import added. The check here is a clean compile with no new ambiguity warnings, plus existing page tests that pass unchanged.